The entity classes in AKUZ.Entities do not agree on which ProcessCommandPurpose they give the standard delete and open-form commands in DefineCommands. This file uses EntityDelete and ObjectShow. Sibling entities use EditObject, OpenForm, DeleteObject, OpenObject, Remove, Edit, Management, DefaultEditing and others. Code that picks commands by purpose therefore cannot count on finding delete or open in the same way on every entity. Every entity's delete command should carry the same purpose, and every open-form command should too. The files should also stop carrying stale using directives that point at VCLib and other namespaces they no longer use.

In DefineCommands this entity registers three commands. It registers create through PriteTra.Processes.UI.ListCreateProcess. It registers delete through ProcessCommand.CreateForObject with ProcessCommandPurpose.EntityDelete. It registers open-form through CreateForObjectDefault with an OpenFormProcess and ProcessCommandPurpose.ObjectShow. The comments describe these as the delete purpose and the default "show" purpose. The trouble is that the sibling entities each chose a different name for the same two roles. Anything that looks up a command by purpose gets different answers per entity, and some of those enum members are probably not the intended ones at all.

I'll settle on ProcessCommandPurpose.Delete for the delete command and ProcessCommandPurpose.Open for the open-form command in every entity. I'll keep the command names, the "COMMAND_DELETE" text, the icon resources and the trailing recurrent flag exactly as they are. One alternative is to keep each file's choice and add mapping wherever purposes are read. That only hides the inconsistency and grows with each new member. A single pair of values keeps the purpose-to-command relationship obvious.

OpenFormProcess is referenced unqualified here, and some siblings reference it as VCLib.Processes.UI.OpenFormProcess. Those siblings should name PriteTra.Processes.UI.OpenFormProcess instead. This file should import PriteTra.Processes.UI in place of VCLib.Processes.UI. While I'm in the using block I'll drop the directives that look unused: the AKUZ.Common aliases (ArchiveFileVersion_Item, ARCHIVE_FILEOPERATION_QUERY_T, SendHL7_Item), Recipe.Common, HSCode.*, MedExpress.Common, VCLib.ProgressTasks and PriteTra.Common.Editors. Before removing each one I should confirm it is really unreferenced, because an alias may still be in use somewhere in the class body. In one sibling, removing VCLib.Expression may leave Path ambiguous, so it likely needs an explicit alias to PriteTra.Expression.Path.

The other entities need the same edit. They must be checked one by one, because some of them pass the flag as a named argument, recurent: true. A test should build the command collection for each entity and assert two things. The delete command must carry Delete and the default open command must carry Open. The names, icons and the recurrent flag must also be unchanged. A build check will show whether any using I removed was still needed.